The character-info test seeds Reika's costume straight into the player's data with a fixed id (9100001). A real new player gets that costume as a gift in the present box, so the test never covers the path a player actually takes. The test should obtain the costume the way a new player does, take its id from what arrives, and still check that equipping it works.

Inside the arranged setup, the formation test adds a Player.Costume with PcostumeId 9100001 and CostumeId 1. It then taps "CharInfoCostume.ClickSlot" with that literal id and asserts that unit.EquipPcostumeId equals 9100001UL. Now that new players are given a starter bundle, which probably includes this costume, the hand-made costume duplicates the gift. The test should receive it the honest way. The same switch is happening in the collection, equipment and gacha tests, which now call StartUpTests.ReceivePresents, and in the remodel tests, which pass presents: true to StartArranged, so I'll use that helper here too.

So I'll take the hand-added costume out of the setup. After the arranged start I'll call ReceivePresents(game) and read the id from p.Costumes.Single(). Single() also pins down that the gifts hold exactly one costume and that nothing else adds one. The server assigns the id, so I can't hard-code it. The slot tap gets costume.ToString() and the final assertion compares against that value. Receiving the presents has to happen before OpenFormation, because the costume must exist before the costume list is built. The effect text "EXP獲得量+10%増加" should stay the same, since it is still CostumeId 1.